The main project class is named `d`, so the code is full of references like `Project.d`, `Project.d.ExportOptions` and bare `d.NewProject`. The name says nothing, is easy to confuse with a local variable, and makes the form, the async exporters and the NSPC export code hard to read. Give the class a meaningful name, `Project`, and update every reference in the main form: opening, creating, importing and exporting projects, warnings, the project tree and the debug helpers. Behaviour must stay exactly the same. Only the names change.

Today the main form keeps a WithEvents field `_Project As Project.d` and exposes it through the `Project` property. New, Open and Import SPC build a project with `SMME.Project.d.NewProject`, `OpenProject` or `NewProjectFromSpcFile`. ExportRom and ExportIps read `Project.d.ExportOptions.FromConfig`, and PreProcessProject makes a deep copy with auto events when AutoEvents is on. CheckForWarnings, the tree node dispatch on `GetType(Project.d)`, and the two Rom2Nd2Proj2* debug routines all use the same cryptic type name. The routines even write just `d`. None of that logic needs to change. The class simply needs a real name, and every place that spells the old one must follow.

I am renaming the class to `Project` inside the `SMME.Project` namespace, so the type reads `Project.Project`. That doubled name is slightly awkward, but it keeps the namespace as it is. It also leaves nested types reachable as `Project.Project.ExportOptions`, `ExportSkipOptions` and `ExportAlignmentOptions`, which is how the NSPC export code is being updated to refer to them. The async ROM and IPS exporters switch their import to `SMME.Project.Project` for the same reason.

One trap in this form is that `Project` is also the name of the instance property. In type positions such as field, parameter and return types, and inside `GetType`, `Project.Project` resolves to the namespace and the class, just as `Project.d` did. In expression positions, though, `Project.` would bind to the property. So every shared call, including NewProject, OpenProject, NewProjectFromSpcFile and ExportOptions.FromConfig, must be written fully qualified as `SMME.Project.Project...`. The existing code already did this with `SMME.Project.d`. The two Rom2Nd2Proj2* routines, which relied on a bare `d`, get the full qualification too, rather than depending on whatever import made `d` resolve.

Two smaller fixes ride along. The debug copy test calls `MakeProjectDeepCopy`, which I am replacing with `MakeDeepCopy2()`, the copy routine PreProcessProject already uses. That call passes no argument where PreProcessProject passes `True`, so I need to confirm that its parameter is optional and what its default is. The result is discarded either way. The pattern disassembly in the copy handler now calls `NSPC.NspcGlobals.DisassembleNspcPattern`. I need to check that this name exists and that other references to `Globals` in the NSPC code still resolve.

Other code has to move with this. The async exporters and the NSPC export code are already being updated. Anything else that names `Project.d`, the class `d` or `MakeProjectDeepCopy` will fail to compile, so I will search the whole solution for those names. The `Project.Warnings` reference in CheckForWarnings stays as it is, since it names something else in that namespace. The WithEvents field keeps its `Handles _Project` wiring as long as the event names on the class do not change.

To check the result, I first need a clean build, because most mistakes here show up as unresolved names. After that I will check behaviour by hand. Creating a new project, opening one, and importing an SPC should each set the project and refresh the tree. Opening a bad file should return Nothing and leave the current project in place. Selecting the project node in the tree must still match on `GetType(Project.Project)` and load the project view. ROM and IPS export should produce the same output with AutoEvents on and off, and with AutoEvents off the same object should still be exported, not a copy.